Generic reading of saved data currently accepts whatever object type the bytes describe. It should only ever produce scene-file structures. A house layout file (HXFile) with its list of marked points must still load correctly, and anything else should be rejected with a SerializationException.

Right now DescSerialization<T> creates a BinaryFormatter with no binder, deserializes the stream and casts the result to T. Any serializable type named in the bytes gets built before the cast can fail. A SceneFileBinder class already exists in PressData, so I will attach it to the formatter in DescSerialization. That keeps one allow-list rather than a second, parallel check. The catch is that the binder only admits MySceneFile, and attaching it as-is would break reading house layouts.

I will widen the binder to a small fixed array of types: MySceneFile, HXFile, HXFPointInformation and List<HXFPointInformation>. The binder matches on the full type name, and the generic list's full name embeds its argument's assembly-qualified name, so the round-trip test has to include a point list to prove that the name matches. HXFile is built from a Vector2, but how it stores that value still needs a look. The test should read back a point's Text and confirm that a serialized Uri throws SerializationException.